Locators of the plain Classification type are rejected with an exception in two places that accept ClassificationCaseInsensitive and similar types, even though Alternatives supports Classification. Both places should accept plain Classification the same way, so classification-based locators work end to end.

Two switch statements in this file list the locator types they accept. Each has Trainable, FunctionFile, Nlp, ClassificationCaseInsensitive, Fingerprint, UnsupervisedFingerprint and more. The first carries a comment saying plain Classification is absent and throws, although Alternatives supports it. The second switch also leaves Classification out. So a Classification locator falls through, probably to a default branch that throws, while its case-insensitive variant goes on. The fix is to add a case for LocatorTypes.Classification beside ClassificationCaseInsensitive in both switches and drop the comment.

In the shared enum, Classification becomes an alias of Classifier, next to other short names such as Table and Trainable. Since an alias has the same value, I must check that neither switch already has a case for Classifier, or C# reports a duplicate case label. A test should give each path a Classification locator, confirm there is no exception, and confirm it is handled like ClassificationCaseInsensitive.